The demo forms that snapshot and restore the canvas pixels are cluttered with casts that add nothing. Almost every buffer copy wraps its source or destination pointer in a cast to a void pointer, and a few allocations and feature-image accesses chain two pointer casts where one is enough. The noise makes the copy calls harder to scan and compare, and hides the real byte-count logic. The wanted outcome is call sites with the redundant casts gone, while the build and the runtime behaviour stay exactly the same: same buffers, same sizes, same copy direction.

In this form, each filter handler starts the same way. It allocates a block of `MainCanvas.Image.Height * MainCanvas.Stride` bytes with `Marshal.AllocHGlobal`, casts the result to `Byte*`, and calls `CopyMemory(data, (void*)MainCanvas.ImageData, ...)` to keep the input before the filter overwrites the canvas. After that, a `Stopwatch` times the filter call. The copy has to happen before the filter runs, because the canvas buffer is the filter's output. That pattern appears in nine handlers, and every one of them carries the same `(void*)` on the source argument.

The cast is redundant. `ImageData` is used as a pointer elsewhere: the arithmetic dialog passes `canvas.ImageData` straight into native routines next to `Clone`, which is a `byte*`. So it is probably already a `byte*`. In C#, any pointer type converts implicitly to `void*`, so if `CopyMemory` is declared with `void*` parameters, which is the likely case, the explicit cast only adds noise. The dialog files show the same thing on both sides of the copy. They also show the double casts `(byte*)(void*)Marshal.AllocHGlobal(...)`, `(byte*)(IntPtr)Marshal.AllocHGlobal(...)` and `(byte*)(void*)Feature.Scan0`. This form already writes `(byte*)Marshal.AllocHGlobal(...)` directly, so a single cast from `IntPtr` to `byte*` evidently compiles in this project. That makes the intermediate step pointless.

I am not going to introduce a wrapper helper, even though the same allocate-and-copy pair repeats in every handler and a shared "snapshot the canvas" method is tempting. That would change structure and ownership of the buffers: who frees `data`, and when. It would also make this cleanup harder to verify. The narrow goal is cosmetic. Each call should read as destination, source and length, with nothing else. I am also leaving the `(Byte*)` cast on `AllocHGlobal` alone, because that one is required to turn the `IntPtr` into a typed pointer.

The one real risk is overload resolution. If `CopyMemory` has more than one declaration, for example one taking `IntPtr` and another taking `void*`, then dropping the cast could silently pick a different overload. Worse, if `ImageData` turned out to be an `IntPtr`, the call might bind to something unintended instead of failing. I need to look at the `CopyMemory` P/Invoke declaration and the type of `ImageData` before relying on this. If both are as I expect, the call binds to the same native function with the same argument values. Nothing about the byte count changes: it stays `Height * Stride` everywhere, or `Height * Stride` with the dialogs' computed `Stride` in their restore paths.

The same edit needs to happen in the sibling dialogs, so the codebase stays consistent. That covers the constructor snapshot into `Clone`, the preview-off restore, the cancel restore, and the restore in the closing handler when the result is not OK. It also covers the `Feature.Scan0` arguments to the arithmetic routines. Those dialogs rely on their computed `Stride` agreeing with `canvas.Stride`, and I am not touching that relationship.

Verification is mostly the compiler. The project should build with no new warnings, and every copy should still move the same number of bytes in the same direction. A useful check is to run one filter from this form and one dialog in each mode: preview on, preview off, Cancel, and close without OK. I would confirm that the snapshot taken before filtering still matches the pre-filter pixels and that restores bring the original image back exactly. A byte-for-byte comparison of the canvas before opening a dialog and after cancelling it would pin that down.